After picking a duration from the time offset control's list (for example the second entry, five minutes), typing a new offset by hand does not work right under Mono. On focus the caret does not land in the days field. Clicks and focus changes disturb it, and the typed value is not taken as a custom offset. The wanted behaviour: focus puts the caret in the days, the arrow keys move to the minutes, and typed digits overtype them. When focus leaves, the control reports a single Custom change with the typed offset (25 minutes for "25").

Today OnGotFocus restores the caret and only then calls base.OnGotFocus. Under Mono the base selects all the text, so my Select(m_RememberSelection or DAYPOSITIONLEFT) is undone. Calling the base first and then placing the caret fixes that. OnEnter always calls SetTextFromResolution. Mono raises Enter again on each click, so text being edited gets rewritten. I'll reformat only when Text differs from m_RetainedText. FixSelectionFromMouseActivity measures the caret from the mouse X whenever m_bEnteredTimeOffsetControl is set. Mono has already placed the caret at the click, so I'll measure only when SelectionLength > 0, and update the field comment to say so.

The deeper problem is the pick. In the selected-index handler, m_SelectedValue stays set after FireResolutionChanged. On Windows, a paint reads ForeColor, and that ends the pick. Mono paints without reading it, so later typing still counts as the predefined range and is not reported as Custom. I'll clear m_SelectedValue right after firing. I'd rather not touch the ForeColor path, since Windows relies on it. A cleared selection can also come back through that handler with SelectedItem null: Windows clears it when the text is set, and under Mono the time range picker does. The cast would then throw, so I'll return early when SelectedItem is null.

The test should show a real form with the control and a second TextBox, then set SelectedIndex to 1 and check that Resolution is 300000. It subscribes to ResolutionChanged, focuses the control and pumps events. It then drives cbo_KeyDown with four Right arrows and cbo_KeyPress with "2" and "5" by reflection, because they are private. It moves focus to the TextBox. It should assert exactly one Custom change and that ResolutionInTimeSpan is 25 minutes.